Several identifiers in the editor's business code are misspelled, and the misspellings make the code harder to read and search. In the text-to-image renderer, the preview and output height fields and the `imageHeigh` parameter of `GetTextImage` drop the final "t", and the line list it builds carries the same misspelling. Elsewhere there are names like `EidtImage`, `CreateOrigionImage`, `setmenuloaction`, `GetSmallImahrNode` and `disPrt`. I want these spelled correctly everywhere they appear, including in comments and XML doc parameters. No behaviour should change.

In this renderer, `GetTextImage` takes `imageWidth` and `imageHeigh`. It stores them in `PreviewImageWidth` and `PreviewImageHeigh`. `SetRtfLines` then computes `OutputImageWidth` and `OutputImageHeigh`. With `po` set, it scales by `dpi_output / dpi_preview` and by zoom. Otherwise it scales by zoom alone. The output sizes feed the `RtfLineList` constructor and the `Bitmap` allocation. The preview path passes `imageWidth` and `imageHeigh` straight to `ThumbnailImage`. The width names are spelled correctly, so the missing "t" on every height name is inconsistent and easy to mistype or miss when searching.

The fix is a pure rename: `PreviewImageHeight`, `OutputImageHeight` and the `imageHeight` parameter. I prefer a real rename over aliases or wrapper properties, because these are private fields and a parameter. The parameter name is visible to callers only if they use named arguments, so I will check for any caller that passes `imageHeigh:`. The arithmetic, the `currdpi * dpifactor` step and the thumbnail return stay as they are. Only the spelling of the identifiers changes.

The same misspelling continues into `RtfLineList`. I will rename its `MaxHeigh` field, the constructor parameter, the `<param>` doc tag and the comment that explains the `y > MaxHeight` test, so the two files agree. While I am at it, I will fix the other misspellings in the BizCtrl code. `EidtImage` becomes `EditImage`, and its caller in `pbedit_click` changes with it. `CreateOrigionImage` becomes `CreateOriginImage`, and the comments that mention it change too. I will also rename `setmenuloaction`, `GetSmallImahrNode`, the `disPrt` pointer and the unclear local `mdsa`. The public methods among these, `EditImage` and `CreateOriginImage`, may have callers in other files, and I still need to find and update them. Reflection or string-based lookups would not be caught by the compiler, so I should search for the old names as text as well.

Since nothing changes in behaviour, the main check is that the solution builds with no remaining references to the old names. A useful regression test renders `GetTextImage` with fixed dimensions in both modes. For the preview case (`po` false), it asserts that the returned size equals the requested width and height. For `po` true, it asserts that the size follows the `dpi_output / dpi_preview * zoom` scaling and that the resolution is the output DPI. This guards against a swapped width or height argument slipping in during the rename.